Removing a trial from Results may not correctly refresh the characteristic reported by top(). Removal needs to keep this value right when an earlier successful trial is removed, not only a failed one. Otherwise the displayed characteristic can go stale as trials come and go.

The test SuccessIsDxWithinEpsInCountsCharacteristicAndRemove adds three trials. The first is a success with dx equal to eps, the second fails because dx slightly exceeds eps, and the third succeeds with dx 0. After removing the failed one, the test checks that top() lies in 0..1 and that the counts are 1, 1, 0. What is never exercised is removing the first entry. The return value of that first add is discarded, so there is no handle to remove it by.

I want the test to capture the first add's index, remove it after the failed one, and assert that top() moves into 99..100. That pins down whether removal recomputes the characteristic from the remaining trials. A check that only depends on the last-added or failed entry would pass the existing assertions and still miss this. Removing trials in a different order from how they were added is the edge case. The Results code probably needs a look in case removal only adjusts counts and leaves the cached top value unchanged.